The Android share coroutine in SocialPlug uses local names with a stray "2" suffix: intentClass2, intentObject2, unity2 and currentActivity2. Nothing in the method explains the suffix, so a reader may go looking for a first set of variables or a second intent that does not exist. This makes the share code harder to maintain. The names should read plainly while the share intent stays exactly as it is.

When not in the editor, the coroutine waits for the end of the frame and builds an Android share intent. It gets the Intent class and a new Intent object, sets the action to ACTION_SEND, and puts the "You should try …" Google Play text built from AppName and AndroidBundleID into EXTRA_TEXT. It sets the type to text/plain, gets the current activity from UnityPlayer and starts the activity. After that it clears isProcessing. The only problem is naming. Every local ends in "2", which hints at a twin set of objects that this method does not have. It was probably copied from another block. That is a guess, and the suffix is simply unclear now.

I will drop the suffix: intentClass, intentObject, unity and currentActivity. All four are locals declared inside the `if (!Application.isEditor)` block, so renaming them touches nothing outside it. I still need to check the rest of the coroutine for an existing local with one of the new names, because that would cause a redeclaration error. From what I can see, the block creates each name only once. I am keeping the method calls, strings and order exactly as they are so that behaviour does not change.

The Intent is still the same type with the same extra text and MIME type. isProcessing is still cleared after the block, so there is nothing new to test. A quick Android build check would confirm the share sheet still opens with the same message, and the editor path still skips the block entirely.